The new logbook form and the database-rebuild code need a few small shared helpers in the general module, and that module does not have them. They need a way to run an action query and learn how many rows it touched. They need a row count for a query, numeric values from check boxes and from possibly empty text boxes, text for hours boxes, and a readable SQL Server CE error message. Without these helpers the logbook cannot be built.

The general module already holds routines like NoApostrophe and the field-lookup function. The new frmLog calls RowCount(cmd) before it sizes its ID array and fills the Summary list. It probably relies on the other helpers for saving entries too, though I still need to check each call site. So I am adding them to the module, next to the existing helpers. sqlDB wraps ExecuteNonQuery on cn and returns the number of rows affected. On any exception it shows the message box and returns 0, so callers can treat 0 as "nothing written" without needing their own Try block. RowCount counts by reading through a data reader and then closes it. SQL Server CE readers can't report a row count up front. Closing the reader matters here, because bindLog runs the same command again straight after. CheckBoxVal maps Checked to 1 or 0 for the bit columns. Nz returns 0 for a blank or whitespace-only string and CDbl otherwise. Non-numeric text will still throw, so callers must validate first. IBstr is a plain CStr for now. ShowErrors formats NativeError and Message for a SqlCeException.

Tests should pin down these cases: sqlDB returns the affected count, and returns 0 on bad SQL. RowCount gives 0 on an empty result and leaves the command reusable. Nz("  ") returns 0. CheckBoxVal returns 1 and 0 for the two states.